The relationship that links dashboard configurations to projects is registered with Tenant as its source type. Its filter, however, compares each dashboard's included project ids against a project id. As a result, dashboards that include a project probably cannot be found by starting from that project, for instance when deletion or dependency checks walk relationships. The relationship should be keyed on Project so that these dashboards are found, and a test should guard it.

In ProjectRelationships.ContributeRelationships, the DashboardConfigurationToProject entry is added as AddRelationship<Tenant, DashboardConfiguration>. Its RefineBeforeEnumeration lambda names its parameter "project" and filters on d.IncludedProjectIds.Contains(project.Id.ToProjectId()). The type parameters say Tenant, but the filter works with a project id. The XML doc comment even points out that the link is declared with Tenant as its source type while its filter compares against a project id. The other registrations in the same chain all use Project as the source, so this one looks like a slip. I'll change both the AddRelationship and the RefineBeforeEnumeration generic arguments to Project, keep the filter body as it is, and update the summary comment to match. I don't want to add a separate Tenant registration, since nothing suggests tenants own dashboards in this way.

The test needs no real registry. I'll substitute IHaveRelationships and use ReturnsForAll so that the chained calls keep returning the same substitute and the chain doesn't break partway. Then I'll run ContributeRelationships and pick out the single received call whose first argument is DashboardConfigurationToProject. The test checks that the first two generic arguments of that call are Project and DashboardConfiguration. This fixes the source type without depending on which AddRelationship overload is used. I'll put it in the existing DocumentStoreTests, which needs the extra usings.